The triangle geometry class is hard to use and review because most of its members have meaningless names like MethodA, MethodB and MethodC. The same name is reused for point containment, point and triangle distance, the orientation test, and the incenter and Fermat constructions. Several overrides also carry names that do not match what they do. Callers cannot tell the operations apart without reading each body. I want every member, and the geometry constants it uses, to have a name that says what it does, with behaviour left exactly as it is.

Today the triangle class exposes its geometry through overloaded placeholder names. MethodA(PuntoDueD) answers containment. MethodA(PuntoDueD, PuntoDueD) returns a signed distance that is negative inside and writes the nearest point. MethodA(Triangle, …) compares vertex-to-triangle distances both ways. A static MethodA(p0, p1, p2) is the clockwise test. The MethodB pair splits into a circumcenter accessor and a static incenter construction, and the MethodC trio covers perimeter, the distance override and the static Fermat point. The bodies call equally opaque members on Linea, PuntoDueD, PuntoIncrementale, Interval and BoundingBox, and constants named s, ae and ac. Reading the Fermat code, s is used as a half turn, ae as the 120-degree threshold and ac as the 60-degree rotation.

The root problem is naming, not logic. Overloading one name across unrelated operations forces every caller to work out which signature it is hitting. Some overrides are actively misleading. CopyTo(BoundingBox) computes bounds, GetStartPoint(value, origin) forwards a rotation to each vertex, ExpandAlongLine(Linea) forwards what is probably a mirror, and Transform(angle, center) forwards a per-vertex operation. So I am renaming to Contains, DistanceTo, IsClockwise, GetCircumcenter, ComputeIncenter, Perimeter, ComputeFermatPoint, GetBounds, ProjectOnAxis, RoundToTolerance, Scale, Translate, Mirror and RotateClockwise. Local flags get names too: the ref flag for TryProjectOnSegment becomes pastEnd, and the IntersectLines flags become onFirst and onSecond. For Scale, the parameter is still called angle, so I want to confirm on PuntoDueD what that operation really does before settling on the name.

I considered keeping the old names as obsolete forwarding wrappers so the change could land gradually. That falls apart for the overrides, because the base class declares them and all shapes must agree on one name. Wrappers would also keep the overload ambiguity alive. A single rename across the hierarchy is cleaner, and the compiler will flag every missed site.

That means the rename cannot stop at this file. The virtual members on the shared base (GetBounds, ProjectOnAxis, RoundToTolerance, Scale, Translate, Mirror, RotateClockwise and the DistanceTo override) have to change in the base and in every other shape. The callees have to be renamed in their own classes: Linea's DistanceTo, IsClockwise, SetLength, SetStartPoint and IntersectLines, PuntoDueD's DistanceTo, Midpoint and TryProjectOnSegment, PuntoIncrementale's RotateClockwise, Interval.IncludeValue, BoundingBox.ResetTo, and the GeometryConstants fields. Comments that still cite old names, such as the one about GeometryConstants.s in the Fermat code, need a look.

For edge cases I have to make sure overload resolution stays unambiguous. DistanceTo now has one-, two- and three-argument forms whose parameter lists differ, so that is fine. The static IsClockwise on Triangle takes three points, while Linea's takes one, so they cannot collide. No body logic changes. Containment still treats zero area as inside only for counter-clockwise triangles. A degenerate triangle still measures distance to its longest edge. ComputeIncenter still indexes intersections[0] without a count check. ComputeFermatPoint still returns a vertex when an interior angle reaches ThirdTurn and returns the origin when the intersection fails.

Tests should pin that behaviour under the new names. They should cover Contains on clockwise, counter-clockwise and zero-area triangles, and the sign and magnitude of DistanceTo inside, in an edge region and in a vertex region, along with the closest point written out. The triangle-to-triangle DistanceTo should be checked for overlapping and separate pairs. Fermat point tests need an obtuse triangle (at least 120 degrees) and an acute one, and GetBounds and Perimeter need a known triangle. Each should give the same results as before the rename.